In DataManager, some local variables have one-letter names that say nothing about what they hold. Examples are `d` for a new grenade entry and `b` for a weapon lookup result. They should get descriptive names so the data-migration and lookup code is easier to read and maintain, with no change in behaviour.

In the method that copies `fromItem` into `toItem`, when `toItem.GetGrenadeData("DigiGrenade")` returns null, the code creates a `GrenadeServerData` called `d`, sets its id and adds it to `grenadeData`. `GetWeapon` stores its result in `b`: it tries `GetGun`, falls back to `GetGrenade`, then to `GetKnife`, and returns whatever it found. Neither name tells the reader what the value is. I'll rename them to `grenade` and `weapon`. This is a purely local rename, so the fallback order, the null checks and the stray `Debug.Log("sdf")` stay exactly as they are.

Since both variables are method locals, nothing outside these methods refers to them. I should check each method for a clash with an existing local or field of the same name that could be shadowed. A test isn't really needed. At most, check that `GetWeapon` still resolves guns, grenades and knives in that order and returns null for an unknown id.